The drawing converters' Apply and Create methods take a ModelContext parameter. The rest of the drawing and chart code is moving to a workbook-level context type. These converters should accept that workbook context so the two sides share one context and stay consistent. That way callers do not have to bridge or adapt between two context types.

In this converter for OOModels.DrawingNamedOptions, Apply(tf, modelContext) stores the model and reads its Name into text. Create(modelContext, deep) returns or builds a DrawingNamedOptions. Both are typed against ModelContext, nullable in Apply and non-nullable in Create. The same converter pair appears across the drawing namespace: series data, text bodies, fonts, chart elements, text boxes and pictures. They probably implement a shared IConverter<T> contract. So the parameter type has to move in lockstep, or the implementations stop matching the interface.

I am swapping the type to WorkbookContext3 rather than adding overloads or adapters. Keeping both signatures would leave two parallel paths to maintain. I keep the existing nullability, nullable in Apply and non-null in Create, and I keep the deep default of true, so no call site changes meaning. The interface definition and every caller that passes a context still need a look to confirm they supply the new type. There is no behavioural change, so the test is mainly that the project compiles. It is also worth checking that a named drawing option round-trips its Name through Apply and then Create unchanged.